The test harness can report how many pooled bullets are in flight, but it cannot hand back the bullets themselves. As a result, the shooting test repeats the active-projectile query inline to find the one bullet. The harness should expose the bullets directly so tests can check a bullet's position and count bullets with one shared definition.

Right now Program.Bullets is an int that counts objects in Engine.Objects that are active and carry a Projectile component. RedShootsBlue needs the actual bullet so it can compare its position with RedFirePoint. For that it repeats the same active-plus-Projectile filter with Single, which is also why the test file imports System.Linq. Two copies of one definition can drift apart. I want Bullets to return a List<GameObject> of those same objects. Returning the list rather than adding a second accessor keeps a single definition of "bullet in flight". It also lets the tests use Assert.Single, which both checks the count and returns the one element, and Assert.Empty, which gives better failure messages than comparing integers.

Every caller of the old int has to change. The pause-menu status line becomes Bullets.Count. The test that fires five times checks Count against 5. The cancel test uses Single and Empty. Once the inline query is gone, the test file no longer needs System.Linq. Because the list is rebuilt on each access, each assertion sees the live pool state at the moment it runs, the same as before. The tests still pin exactly one bullet at the fire point after Fire1, five bullets after repeated fire, and a pool that drains to empty after cancel.